Converting TCVN3-encoded DBF text to Unicode is slower than it needs to be. For every byte of every field, the converter does a linear search through the list of TCVN3 codes. With large customer DBF files, this adds up across all records. The conversion should produce exactly the same output as it does today, but with constant-time work per byte.

The conversion loop currently calls Array.IndexOf(MaTCVN3, data[i]) for each byte. When a match is found at index k, it appends KyTuUnicode[k]. Otherwise it appends the byte cast to char. MaTCVN3 is a fairly long list of byte codes, so each byte costs a scan of that list, and the cost is paid again for every character of every field read. That cost is the whole problem. The mapping never changes, so it can be computed once. I'll build a 256-entry char array in a static initializer. It starts as the identity mapping, (char)i, and each TCVN3 code then overwrites its slot with the matching Unicode character. The loop becomes a single index per byte, and because a byte is always in the range 0–255, no bounds check is needed. An array is better than a Dictionary here because the key space is one byte and the lookup stays trivial.

There are two subtleties. First, the static field initializer must run after MaTCVN3 and KyTuUnicode exist. Those are a static readonly array and a const string, and the new field is declared after them, so textual initialization order works. Second, if MaTCVN3 held duplicate bytes, IndexOf returned the first match while the table keeps the last one. That is worth checking. A test should convert all 256 byte values and compare the results with the old IndexOf logic.